The sensor information dialog shows the vendor text in both the vendor name field and the vendor text field, so the sensor's actual vendor name never appears. The vendor name field should show the vendor name the sensor reports, so users see correct identification data.

InitGUISettings fills the sensor information form from sensorSettings.IOLinkSettings. It sets VendorNameLabel.Text and VendorTextLabel.Text from the same property, VendorText. A comment above these lines even notes that both labels show VendorText, which makes the duplication look intended. But the settings object also carries a separate VendorName value, so the name label ends up repeating the descriptive text. The fix is to bind VendorNameLabel to IOLinkSettings.VendorName and drop the misleading comment. Every other label keeps its current source.

I am not changing the labels or the form. Each label should map to its own field, matching the ProductName and ProductID pattern below. I still need to check that VendorName is actually filled when the settings are read from the sensor. Otherwise the label would go blank instead of showing duplicated text. A test should open the sensor information dialog against the simulated sensor and assert that VendorNameLabel shows IOLinkSettings.VendorName and VendorTextLabel shows VendorText.